Null checks on nullable Java boxes such as java.lang.Long and java.lang.Boolean, and on objects like print documents, are cluttered with casts to object. This makes simple default-value and loop-exit logic hard to read. The checks should be plain null comparisons that behave exactly as they do today.

Right now getLong returns valueOrNull.intValue(), narrowing the long to int, when the box is present, and defaultValue otherwise. getBoolean does the same with booleanValue(). Both guard with (object)valueOrNull != null, and the comment says the cast forces a reference null check on the Java box. The print loop in the manager guards finished and nextPrint the same way. I want to write plain `!= null` and `== null`. That only keeps the meaning if comparing these types with null is still a plain reference check. If java.lang.Long, java.lang.Boolean or ProgressivePrintDoc define their own == operator, it still needs a look to confirm it handles null correctly. I'll drop the part of the comment about the cast, since it no longer applies, and keep the note about narrowing.

Behaviour must not change. A null box gives the default. A Boolean holding false gives false, not the default. A long outside the int range is still narrowed by intValue(). In the loop, a null finished or a true finished breaks, and so does a null nextPrint. Tests should cover each of these branches, and I'll look for other places in the project that cast to object before a null check.